Help breaks when the program runs somewhere file names are case-sensitive. The help lookup table is searched under a "UI" resources folder, which probably does not match the folder's real lower-case name, so every topic falls back to the default page. When the help file itself is missing, Mono's viewer asks in a modal box and blocks unattended runs. Help should find its table and report a missing help file as a message.

The HelpFile constructor builds the path to helplookup.csv as UI\resources under the entry assembly's folder. When File.Exists fails, the table silently stays empty and every anchor resolves to Background.html. On a case-sensitive file system the upper-case "UI" probably misses the real folder, so I am switching it to "ui", matching the folder's lower-case name. The release-notes path in another file has the same "UI" segment and needs the same fix. I am keeping the backslash separators as they are.

The help-showing method goes straight from the looked-up page to the web view handle. If @global.helpURL does not exist, Mono's viewer opens a modal prompt, which hangs a test run or a headless session. Before touching any control, I check File.Exists on @global.helpURL. If it fails, I return early with result.Message naming both the help file and the page that cannot be shown. That is better than letting the viewer fail. A test should pin down that a missing help file produces this message instead of blocking, and that lookups resolve through the lower-case folder.